When damage falls between the sangreal's minimum and maximum damage thresholds, the number of coins dropped does not start at the configured minimum coin count. A hit just above the lower threshold can drop far fewer coins than minCoinsToSpawn. The coin count should scale from the configured minimum up to the configured maximum.

In the branch between the thresholds, PlayerManager computes a slope, aux, equal to (maxCoinsToSpawn − minCoinsToSpawn) / (maxDamageToSpawn − minDamageToSpawn). It then sets oro to the ceiling of (damage − minDamageToSpawn) × aux. That is only the increment above the minimum; the base minCoinsToSpawn is never added. The existing comment even admits this: with coins 2..10 over damage 20..100, damage 60 yields 4. So the interpolation runs from 0 to max − min instead of min to max.

The fix is to add minCoinsToSpawn in front of the ceiling term, which makes the example give 2 + 4 = 6. I also rewrite the comment so it describes the corrected result. I keep the slope calculation as it is, since it is already correct. Near the bottom threshold, damage just above minDamageToSpawn now yields min + 1 because of the ceiling. Near the top it approaches maxCoinsToSpawn.

A test should pin the 20..100 / 2..10 case at damage 60 giving 6, and check that values close to each end of the range land near min and max. Callers or tuning values that assumed the old, lower counts probably need a look.